The test runner launches each test in its own mono child process with a fresh temporary registry directory. It never removes these directories, so every run leaves one "cmafe-registry-…" folder per test in the temp directory, and they pile up over time. Each test's temporary registry should be cleaned up once that test finishes.

Right now the runner finds every public static method on types whose names end in "Tests". For each one it starts mono with the assembly path and the test name, and it points MONO_REGISTRY_PATH at a new GUID-named folder under the temp path. That isolates each test's registry state. The folder path is built inline and handed straight to the environment variable, so nothing keeps hold of it and nothing deletes the folder afterwards.

I'll store the path in a local first and then delete the folder recursively after the Using block ends. By then the child has exited or been killed after the 120000 ms timeout, and the Process is disposed. Guarding with Directory.Exists matters because a test that never touches the registry probably never creates the folder. Deleting per test, instead of sweeping all matching folders at the end, keeps parallel or earlier runs untouched. One risk needs a look: after Kill the child may not be fully gone, and a still-locked file could make Delete throw. A useful check is that the temp directory holds no new registry folders after a run.